Across the form code, call sites cast helper return values back to the types those helpers probably already return, such as DataTable, float[], TreeNode and string. This adds noise and hides mistakes the compiler could catch. The casts should go, with behaviour unchanged.

In this file, the print loop wraps XmlToDataTable in a DataTable cast. The totals loop wraps XmlToNumber in a float[] cast. Both results are used exactly as they are returned. The helpers probably now declare precise return types, so the casts are redundant. Dropping them lets the compiler check the types, where today any mismatch would only surface at runtime. I'm leaving alone the logic around them: the Rows.Count check and continue, the ScaleX accumulation that is not reset here, and the rounding comment.

The same cleanup covers other files: GetSelectedNode, GetNodeParent, ConcatThreeStrings, OpenTableView and GetFileSystemEntries calls lose their casts too. I still need to confirm that each helper's signature really returns the stated type. If one still returns object, removing its cast breaks the build, and that is the check that matters. No runtime behaviour should change, so a clean compile plus the existing print and totals paths giving identical output is the test to pin down.